The product detail displays disagree about which inventory empty behavior means "keep selling when stock runs out". Some compare against a bare 3, others against differently named enum values, and some test inequality where others test equality. Bundles and variants can then show or hide their cart buttons differently depending on the display. Every display should treat the same "continue selling" setting identically, both for the variant and for bundle parts.

In this display, a variant without its own stock takes the smallest bundle count among its parts. A part counts only if its Inventory has a value and its InventoryEmptyBehavior is not 3. Later, the add-to-cart and buy-now buttons stay visible, with no maximum on the quantity validator, when inventory is null or the variant's empty behavior equals 3. The logic is right, but 3 is a magic number. Some sibling displays use DisallowSale, DoNotSellAfterReachingInventoryMinimum or Exhaust.Unavailable instead, and one of them even enables buttons when the behavior is anything but DisallowSale. That drift is how the displays came to disagree.

I am switching every check to a single ProductInventoryEmptyBehaviorType.ContinueSelling member. I want one name for the meaning, not a cast of whichever older enum sits nearby. This file keeps its behavior, assuming ContinueSelling maps to the stored value 3, which I still need to confirm. The other displays change more: parts are skipped and buttons forced on only for ContinueSelling. I am updating the comments so they say ContinueSelling rather than "3". The remaining displays still need a look for leftover literals or old enum casts. Tests should pin three cases: a ContinueSelling part being left out of the bundle minimum, a bundle whose parts are all excluded staying unlimited, and a ContinueSelling variant keeping its buttons enabled at zero stock.